The spline code in SplineController is hard to read. A local named `single` holds the arrival time given to each waypoint, and the gizmo drawing wraps the node count in needless `(float)((int)...)` casts and casts the loop counter to float. I want these spots to read plainly, with a meaningful name and without redundant casts, and with exactly the same gizmo output and waypoint arrival times.

In SetupSplineInterpolator, the `single` counter starts at 0 and goes up by 1 for each waypoint. The comment says the interpolator's segment math relies on that spacing. Naming it `arrivalTime` says what it is. In the gizmo path, `splineNodes.Length` is already an int, so casting to int and then to float does nothing. Implicit int-to-float conversion covers the assignment, and `i * length / 100f` still does float arithmetic, because `length` is a float. I keep `length` typed as float on purpose. If it became an int, `i * length` would be integer multiplication before the division by 100f. The result would be numerically the same here, but that dependence on the type is easy to miss.

SplineInterpolator gets the same treatment: `single`/`single1` become `idx` and `time`, and the `(float)` casts around `_nodes.Count - 3` go. The whole change is names and casts only, with no change in behaviour. A test should check that the same waypoint array still produces arrival times 0, 1, 2 and so on, and that GetHermiteAtTime returns identical samples for the 101 gizmo times.